The editor pages reach the nation list and the favorites manager through thin pass-through helpers such as Common.GetListCommention and Solution.GetFavorites, which add indirection and obscure what is actually being called. The pages should call the real sources directly so the code is easier to read and maintain.

In this page, LoadNations gets its nation pairs from Common.GetListCommention. That helper only returns Norvatec.FmApplication.DatabaseHandler.CountriesNamesIDs(). Likewise, btnFavorites_Changed gets its manager from Solution.GetFavorites, which just returns FavoritesManager.Instance. Neither wrapper adds behaviour, so the page should call the underlying members itself. Keeping the wrappers and only documenting them is the alternative, but they exist for nothing else. Other single-purpose holders in the shared helper file, like TaskStarter, SeasonListEnumerator and CommonFunctions.ConvertDateTimeToInt, can go at the same time. I'll delete them there and inline them at their call sites elsewhere.

Behaviour must not change. LoadNations still clears ItemsSource before Items, and a null IsChecked is still treated as unchecked. A test should confirm that the combo box receives the same nation pairs as before. It should also confirm that toggling favorites adds or removes the entry on the same manager instance. I still need to grep the project for any remaining callers of the removed helpers.